Subcommand logging has two faults. Log entries from subcommands carry a category that does not match the subcommand class, so filtering by category fails. When execution is cancelled, the verbose output shows the outer exception's message and stack trace instead of the one actually being handled. Both should report correctly.

The constructor resolves its logger as ILogger<SubcommandBase<TArgs, TTask>>. The class's own type parameters are in the order TTask, TArgs, so the logger's closed generic type is a different type from this class. Its category name therefore does not match the subcommand, and any logging configuration keyed on this class's type misses it. The code already carries a comment admitting the swap. I'll resolve ILogger<SubcommandBase<TTask, TArgs>> so the category is this class itself, and drop the comment since it no longer applies.

In the exception handler, the OperationCanceledException case writes exception.Message and exception.StackTrace. That is probably the outer exception, while exception1 is the one currently being switched on, likely an inner one reached by walking the chain. I'll log exception1 there so the verbose line matches the warning just printed. The other cases probably deserve a quick look for the same mix-up. Tests should pin the logger category to the subcommand's own type, and check that a cancellation wrapped in an outer exception logs the inner message and stack trace.